Data files load differently depending on the player's machine. On systems whose locale uses a comma as the decimal separator, float values such as "1.5" come back wrong. Also, a Windows line ending on the header row leaves a stray trailing space in the last column name. Parsing should give the same results on every machine.

GetFloat calls Double.TryParse with no culture, so it uses the current culture's decimal separator. On a machine set to, say, German, a value like "1.5" fails to parse or is misread, and a failed parse returns 0 without any error. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, so "." is always the decimal point and "," is taken as a thousands separator, whatever the locale. I'll fix the comment that still says current culture. A test should parse "1.5", "-2.25e3" and "1,000.5" while the current culture is set to a comma-decimal locale.

The header row fix is smaller. Replace('\r', ' ') turns the carriage return into a space, so a CRLF file gives a last header with a trailing space, and lookups by that name probably miss. Removing "\r" outright fixes that. The blank-header check after it still trims, so it behaves the same. A test should cover a CRLF header and an exact match on the last column name.